The replicator's diagnostic trace log watcher misbehaves. It does not reliably read the configured diagnostic log file. It also truncates the log whenever the idle timer expires, even while lines keep arriving. After a truncation, a partial line can survive and be glued onto new text. Separately, Btrieve-style files whose extensions are in lowercase (such as .dat or .mkd) are not recognised, so they are skipped. The log should be cleared only after a real idle period, and file type detection should not depend on case.

The trace log loop reads bytes until it hits end of file (b == -1). When the stopwatch sw shows more than TraceLogClearIdleTime has passed, it seeks to the start, calls SetLength(0) and restarts sw. The comment says the stopwatch is reset only by a truncation. So it measures time since the last clear, not time since the last activity. A busy log gets wiped on a fixed schedule, and lines that have not been read yet can be lost. Truncation also leaves the half-built `line` in place, so leftover characters get joined to whatever is written next. I'll restart sw each time a finished line is added to readLines, clear `line` when truncating, and update the comment to match. Before the File.Exists check I'll assign fileName from DiagnosticLogFileName so the watcher opens the configured log. I'm not sure what the earlier branches set fileName to, so I need to check that this overwrite doesn't undo anything they meant to do.

In both extension checks, Path.GetExtension returns the name's original case. That means ".dat" fails the comparison against ".DAT". I'll call ToUpperInvariant() instead of adding lowercase cases, which covers mixed case too. The ".^" prefix check has no letters, so upper-casing doesn't affect it. Tests should confirm that a log written to faster than the idle time is never truncated, that a log idle for longer is truncated without leftover fragments, and that lowercase and mixed-case .dat and .mkd files are detected.